The test data files under tests/data carry job-number prefixes, such as job13_outfits.txt and job08_public.txt. These prefixes say nothing about the content and make the files hard to find by feature. The files should be named after what they cover, and every test and header comment should point at the new names.

Each test class loads its scenario through TestGame.EnterWorld with a file name like "job13_outfits.txt". Its header comment repeats the path under tests/data. The job number already appears at the start of the comment ("Job 13: outfits ..."), so keeping it in the file name as well adds nothing. It also ties the data to a numbering scheme rather than to the feature. I'll drop the prefix, so OutfitsTests loads "outfits.txt" and its comment names tests/data/outfits.txt.

A few names need more than a trimmed prefix. "job15" holds two files, so the inherit one becomes machine_inherit.txt to keep it next to machine.txt. "public" alone reads poorly, so it becomes public_maps.txt. The data files themselves have to be renamed too, along with any other reference to the old names; I still need to search for those. The existing tests are the check: if any rename is missed, EnterWorld should fail to find the file, and the affected test shows it.